On the hero evolution page, a picked hero's growth info only appears after the server has answered the request for that hero's look, so the growth info waits on an unrelated reply. If the look reply is slow or never comes, the growth panel stays empty or stale. Picking a hero should always ask for its growth straight away.

Right now ChoseHero only stores m_heroId, m_quality and m_skillId and clears the materials. The growth request, HeroSoul.getHeroGrowthInfo, is sent from SetShowInfo, which is the reply handler for HeroSoul.getHeroEquipmentInfo, right after ShowModel. So growth depends on the look reply: it costs an extra round trip, and it is lost if that reply doesn't arrive. With the search hero screen now loading and removing pages through its tabs, and DeleteObject calling close_show, I don't want growth tied to the model flow. I'll send the growth request from ChoseHero using the id passed in, and leave SetShowInfo to set the name and look, with the list item asking for the look.

There has to be exactly one growth request per pick, so the send must go out of SetShowInfo at the same time it goes into ChoseHero. I still need to check that the list item really does request equipment info. I also need to check whether anything else calls SetShowInfo and relied on it fetching growth. If two heroes are picked quickly, their growth replies may come back out of order, so SetHeroGrowInfo probably ought to check the heroId against m_heroId; that needs a look. A test should pin down that ChoseHero sends one getHeroGrowthInfo with the given heroId, and that SetShowInfo sends none.